The telemetry setup test only checks that name and type filters switch the right metrics on and off. It never checks that the reporter section of the setup config actually does anything. If a periodic reporter is not created from a custom factory, or not driven by the engine loop, or reports stale values, nothing fails. I want the test to also prove that a custom reporter registered by type name gets scheduled at its configured interval and receives the current value of an enabled counter that passed the filters.

Today F08_SetupFiltersMetricsByNameAndType creates a counter under Tests.F08b, a gauge under the same prefix, and a counter elsewhere. It then calls TelemetrySystem.Setup with filters of "Tests.F08b.*" and filter_types of "counter", and asserts only that the kept counter is enabled while the other two are not. The reporter path goes untested: registration through RegisterCustomReporterFactory, the "reporter" config with "type" and "interval", and the periodic report. I am renaming the test to describe the broader check.

I am adding a small private RecordingReporter that implements IReporter. Its Report override looks for the Tests.F08b.Kept key, and only when that metric is enabled does it record the counter's GetValue into a list. I register a factory under "recording" that returns this instance, and add a reporter block to the setup dictionary with a short interval of 0.05. After setup I increment the kept counter by 4. I use one fixed instance rather than a factory that builds a new one each time so the test can read what it recorded. Scheduling is probably driven by the engine loop, so the test pumps UnityEngine.EngineLoop.Frame with a 1/60 step and sleeps briefly. It stops at the first recorded value or after a 5-second Stopwatch limit, so a broken scheduler cannot hang the run. It then asserts that the first recorded value is 4.

The test must leave no state behind. The finally block already resets Setup to enabled-only. I also add EngineLoop.Reset so the scheduled reporter does not keep running into later tests. I should check that Reset really clears scheduled callbacks. If the loop times out with nothing recorded, Counts[0] throws. That still fails the test, though less readably than an explicit assertion would.